Every rate-limited diagnostic trace in the mod hardcodes its own throttle interval, written as 2, 2d, seconds: 2 or flow: 2 depending on the file. That makes the status logging cadence impossible to tune in one spot. Make all these traces share a single interval, so it can be changed once, stays consistent across features, and cannot drift.

Right now VisibleBoundsRules.Effective logs its inputs and its return value through RuleLog.Every, and each of those calls passes a literal 2d as the interval. The same literal shows up across the codebase in several forms. There are positional 2 and 2d arguments, a named seconds: 2 in StackingRules, and a named flow: 2 in ModLog.Every calls such as StackingPatch and ChestRegistry. Changing the interval now means hunting down every copy, and it is easy to miss one. I'll add a shared constant on RuleLog, StatusSeconds, and pass it everywhere in place of the literal.

I'm putting it on RuleLog rather than ModLog because every one of these calls is already guarded by RuleLog.IsOn(). That makes RuleLog the natural owner of the trace policy, even where the call itself goes through ModLog. The keys and messages stay untouched, so throttling per key behaves as before. The constant has to fit both the double parameter and whatever type the named flow/seconds parameters take, so I need to check those signatures. A test could assert that StatusSeconds equals the old value of 2, so behaviour stays unchanged.